In the installation wizard's SingleSensor case (case 3), the question about the central-heating boiler's temperature sensor tells installers to check the Boiler Control input labelled "T1". The correct input is "T2". Installers following the prompt would check the wrong input, so the text needs correcting.

In the page-switch logic, case 3 (SingleSensor) sets wc.SelectedPage.DescriptionText to a Dutch question. It asks whether the central-heating boiler's temperature sensor is connected to the Boiler Control input labelled "T1". The same case shows the wizardConceptControlCh_BOILERCONTROL picture and hides the thermostat-type item and the report group. The wiring the installer is supposed to verify is "T2", so the label in the question is simply wrong.

The fix is to change the quoted label in that string to "T2" and leave the rest of the sentence, the picture and the visibility settings alone. The escaped quotes around the label need to stay as they are. I should probably check whether the BOILERCONTROL image marks the same input, so the picture and the text agree. I should also look at the other cases, and at any other text or resource that names "T1", in case the same mistake appears elsewhere. A simple check is to open the wizard in the SingleSensor configuration and confirm the question says "T2".